With the keyboard controls, shooting with S never uses up bullets, so the keyboard gun never runs dry or needs a reload the way the touch gun does. Also, if a game ends mid-reload, the next game can start with the guns stuck. Keyboard firing should spend ammo, and every game should start fresh.

Today both S-key branches in Update check tan_num >= 1 before firing. They play the fire animation, target image and sound, but never lower tan_num. As a result the counter never reaches zero from keyboard play. Start is empty, so whatever tan_num and tan_loads held when the last game ended carries into the next one. These fields are probably static and shared with the touch gun. That would explain why a reload cut short by going back to the title can lock either gun.

I'll decrement tan_num at the top of both firing branches. I'm keeping the same guard, so it can't go below zero. I'll also reset tan_num to 5 and tan_loads to false in Start, which the touch gun's Start also does. The doubled GetKeyDown(S) check in the san_tans branch is odd, but I'm leaving it alone. Tests should check the shot and reload sequence from S and A key presses. They should also check that after a reload is interrupted by going to the title, the next game lets both guns fire and reload.